The vertical layout code that positions the bubble hint's nine-slice pieces, text, image and pointer triangles is full of casts. The same half-height calculation is written three ways across the branches: cast before dividing, cast after dividing, and with no cast. The bitmap-scale divisions all cast too. A reader cannot tell whether integer truncation is meant anywhere, and each edit risks copying the wrong form. The expressions should be written plainly and consistently in every position branch. The bubble's on-screen layout, including odd heights and fractional scales, must stay exactly the same.

The positioning method has three branches on `emPos`; the last is `ePostion.CENTER` and the first two differ only in whether the bubble sits below or above `dYPosition`. Each branch sets the Y of the up, mid and down slices for the left, middle and right columns. It sets `ScaleY` on the three mid slices as `dTotalHeight` over `m_nDefaultBitmapLength`. It also places `TextHere_Pos`, `ImageHere_Pos` and the two triangles. The arithmetic is simple, but the casts are not consistent. Some half-heights read `(double)dTotalHeight/2`, which casts before dividing. Others read `(double)(dTotalHeight/2)`, which casts the result of the division. The remaining lines use `dTotalHeight` directly with no cast.

That mix is the real problem. If `dTotalHeight` were an integer, the two cast forms would give different answers for odd heights. The CENTER branch would place the slices half a pixel off from the triangles, since the triangles use the cast-first form. That is not happening here. The name, and the bare `dYPosition + dTotalHeight - ImageHere.ActualHeight` in the same method, point to `dTotalHeight` being a double. Before touching anything I need to confirm where it is declared. If it is a double, every one of these casts does nothing, and the only cost is a reader wondering whether truncation is intended.

The same question applies to the scale. `m_nDefaultBitmapLength` is probably an integer, given its prefix. But dividing a double by an integer already promotes to double in C#, so `(double)m_nDefaultBitmapLength` adds nothing once the numerator is a double. I do not need to change the field's type or add a helper for half-height. Removing the casts expresses the intent directly. It makes every half-height read the same `dTotalHeight/2` and every scale read `dTotalHeight/m_nDefaultBitmapLength`.

I could go the other way and put an explicit cast everywhere for symmetry. But that keeps the noise and still hints that the operands are integral, so dropping them is clearer. I also keep the existing operator spacing and statement order, including the right-column lines where `ScaleY` is set before `Pos.Y`. That way the change stays purely about the expressions. Nothing outside this method should need editing, because no types or signatures change. If the declaration check shows `dTotalHeight` is not a double, this whole cleanup is wrong and must stop. In that case there is a real rounding bug to fix deliberately instead.

The edge cases are odd total heights, where the half-height has a fractional part, and heights that are not multiples of the bitmap length, where the scale is fractional. With double operands both stay exact before and after the change. In the CENTER branch, the slices and the triangles must still line up at `dYPosition ± dTotalHeight/2`. The `- 19` offset on `tri_bubble_up_Pos` is untouched. A zero `m_nDefaultBitmapLength` would give an infinite scale in either version. The change does not affect that.

A test should drive each position branch with an odd `dTotalHeight`, such as one ending in .5 after halving, and a bitmap length that does not divide it evenly. It should then assert the exact Y values of the mid slices, the up and down slices in CENTER, both triangles, and the three `ScaleY` values. The expected numbers are the same ones the code produces today. Layout across TOP, BOTTOM and CENTER should not move by even a fraction of a pixel.